In the trigger intersection code, the values read back from the intersector dictionaries are held in variables named `indA` and `indB`, which reads like an index. They are distances, and the names mislead anyone maintaining the minimum-distance bookkeeping. Rename them to say what they hold, with no change in behaviour.

When `dist <= 0`, the code looks up `manA.AbsoluteId` in `intersectorsADict` and `manB.AbsoluteId` in `intersectorsBDict`. If an entry exists, it stores `Math.Min` of the old value and `dist`. If not, it adds `dist`. So the out variables `indA` and `indB` hold the distance already recorded for that object, not an index. The short "ind" prefix invites misreading, for example thinking the dictionary maps ids to positions in a list. I'm renaming them to `existingDistA` and `existingDistB` so the min-merge reads correctly.

This is a local rename only. The `TryGetValue` and `Math.Min` logic and the add branch stay exactly as they are. There is nothing else that refers to these locals. I could restructure the lookups, but that goes past a clarity fix and would need its own justification. Behaviour is unchanged, so existing tests should still pass. Any test covering this path should still check that each id keeps the smallest non-positive distance.